Two problems in the extras flow. After going back to the title, the fade cover and loading icon should clear promptly, within about a second, instead of lingering. Closing the "EscapeIcon" up-screen should not hide the common web view it opened. That view should stay visible until the menu is opened.

The escape-icon test loads the escapeicon page into the CommonWebView and checks that it is visible. It then opens the menu and expects the view to hide. It never checks what happens when the up-screen itself closes. I suspect SelectUpScreenClose("EscapeIcon") also hides the web view, which cuts the page off as soon as the zoomed screen goes away. The web view's visibility should follow only the menu, not the up-screen close path. So the close handling needs a look to see where it touches the view. I'd rather narrow that than add a later re-show step, which would make the view flicker.

The title return also needs a tighter bound. Right now RunUntil waits on FadeCover and LoadingIcon with no explicit limit, so a slow fade still passes. I'll pass 1f so the test pins the fade to a short window.

Tests should cover both points. The view must stay visible after the up-screen closes and then hide when the menu opens. The title must brighten within that bound.